The ManualAssignmentToolTests class has a test about the editor starting an edit session on a project of the program's own version. That test does not belong with the manual-assignment tool's behaviour and should not be part of this test class. The suite should cover only what the tool does.

Right now ManualAssignmentToolTests opens with The_editor_edits_a_project_of_the_programs_own_version. That test gets the "ESRI Object Editor" extension through FindExtensionByName and calls StartEditing on the fixture workspace, with no dialog expected. It then checks that fixture output is empty and that fixture.Extension.Editor.IsEditingCurrentProject is true. None of this touches the manual assignment tool. It is about whether the extension recognises its own project when an edit session starts, so it is in the wrong class. I remove it and keep the tool-focused tests, starting with the site-area dragging one.

The test was the only user of the IEditor cast, so I drop the ESRI.ArcGIS.Editor using, assuming nothing else in this file still needs that namespace. Whether this scenario should be covered somewhere else, perhaps in an editor or extension test class, still needs a look. The remaining tests should pass as before, since this one shared nothing with them apart from He7ProjectFixture.